When a security context such as the biz layer, admin or system pickup context is active, the data layer does not see its built-in role. SpsPrincipal stores the role as the enum's number in text form, but the data layer reads the platform principal and compares role ids. Secured loads therefore act as if the context were not there. The context roles should reach the data layer as the role ids it expects.

Today the security contexts hand SpsPrincipal a role string such as ((int)BuiltInRoles.BizLayerRole).ToString(), and the principal keeps it unchanged. The data layer reads Thread.CurrentPrincipal as the platform principal, IM42Principal, and compares roles against the ids in its SecurityConstants. SpsPrincipal implements only IPrincipal and its roles are plain numbers, so no context role ever matches. I want the conversion done once, in the internal constructor. A built-in role given by number or by name becomes its GUID string. Every other role passes through unchanged, and a null roles array stays null. Changing each context instead would touch every caller and still leave the enum text in use elsewhere. SpsPrincipal and SpsIdentity also need to implement the IM42 interfaces so the data layer can read them at all.

In this test the expectation changes from the enum number to the literal role id for each context. A test in the data layer should show that a secured load skips the user's rights lookup, SecurityManager.LoadReadEntry, only inside the biz layer context.